Today, nothing can find out that a layer's columns are about to be deleted, and nothing can stop it. The growth options report needs its column to survive. API users need to be told before Layer.DeleteColumns removes anything, and they need to be able to cancel the whole deletion so that every given column is kept.

The application class already raises paired layer-column events, such as BeforeLayerColumnsChange and AfterLayerColumnsChange, and it raises each one through a small internal Raise_ method that checks for null. Layer.DeleteColumns simply loops over the columns, removes each one from the backend layer, and then refreshes. No hook runs first, so the growth options report cannot keep its column. I am adding a BeforeDeleteColumns event that follows the same pattern, with an internal Raise_BeforeDeleteColumns(Column[], CancelEventArgs). I use CancelEventArgs rather than a bool return so that several handlers can share one cancel flag.

DeleteColumns has to raise the event once, before the loop, with the whole array. One cancel then keeps every column, and a partial deletion cannot happen. The delegate type BeforeDeleteColumnsHandler is declared elsewhere. A test should check two things. First, handlers see every column while it is still present, and a cancel leaves them all in place. Second, without a cancel, the deletion goes ahead.